The DirecTV receiver connection test in the TV setup section leaves its HTTP response and stream reader open after reading the reply. Running the test repeatedly can exhaust connections or leave the test hanging. The response and its reader should be released after every test, whether it passes or fails.

Right now the test builds a WebRequest to the receiver's processKey endpoint with key=poweron, calls GetResponse, wraps the response stream in a StreamReader, and reads it all with ReadToEnd. Neither the WebResponse nor the StreamReader is ever closed. With HTTP, an undisposed response probably holds its connection until garbage collection runs. Repeated clicks against the same host can then stall once the per-host connection limit is used up. An exception thrown mid-read also leaks both objects.

I'll put the response and the reader in nested using blocks, so both are disposed on success and on exceptions. I prefer that to explicit Close calls in a finally block. The body stays the same, and results stays as it is, still unused. The HttpWebRequest cast and the message box remain after the blocks. Any exception still reaches whatever handler surrounds this code.

A useful test is to run the check several times in a row against a reachable receiver and confirm that each run completes without hanging.